The Application class has no handy way to read the program's debug level or to write a trace entry for the method it is in. Other parts of the class, and code that is coming, need both, so tracing calls in the application class have nothing to call. Separately, the updater's step that puts every station's log on standby names the standby mode ambiguously and needs fixing.

Right now the partial Application class holds the windows' Unloaded handlers, the shutdown and updater steps, and the queued login. It offers nothing for debugging. The debug level lives in ___BRDebug.DebugMode, and entries go through ___BRDebug.EnterMethod2. I'll add a private read-only DebugMode property that returns the shared level. I'll also add a private DebugMethod that takes an optional message and picks up the caller's name through CallerMemberName, then logs at DebugMode.Trace. Callers can then write just DebugMethod() and get the right method name without passing it by hand. Keeping both private and thin means the level stays set in one place.

In SetStandby, QaeModeEnum probably now resolves to more than one type, since the imports in this area are changing. So I'll qualify it as MyriadDatabaseCore6.DbCoreShared.QaeModeEnum.Standby, which is the enum ChangeModeCommand expects. The behaviour stays the same: each station's Qae, cast to QaeBase, gets Standby, and null Qaes are skipped by the ?. operator. A test should check that DebugMethod records the calling member's name at Trace level. I also update the class summary to mention the debug members.